When a user types a delay time, the value stored on the model can differ from what the screen then shows. The model keeps the raw converted input, while the display is rebuilt from the filtered value. The model and the displayed value should always agree, so the configured delay matches what the user sees.

Right now the delay setter converts the user's text into milliseconds as delayInMs. It runs that through _delayFilter.Parse to get filteredValue, then rebuilds the displayed text in session units from filteredValue. But when not syncing from the model, it writes the unfiltered delayInMs to Subject.DelayTime. So any rounding, clamping or snapping the filter does appears on screen but never reaches the model. The two drift apart, and a later sync from the model would show the raw value instead.

The fix is to assign filteredValue to Subject.DelayTime, so the model and the display share one source. I keep the _syncingFromModel guard so model-driven updates still don't write back. A test should enter a value the filter changes and assert that Subject.DelayTime equals the filtered value and matches the displayed text converted back. It should also check that input the filter leaves unchanged still passes through.